The pause menu screen no longer lines up with the reworked shared screen base and session object. The base class, the session accessors, the border helper and the credits screen type have all been reorganised, but the pause menu still calls them the old way. The screen should work against the current API with no change in what the player sees. Each menu choice (resume, restart, level select, editor, blank, credits, exit) must still hand off to the right screen when the menu closes. The credits entry should open the current about screen.

The pause menu hands off to other screens in one way everywhere. It records the type of the screen to open through the animator (SetNextForm with a type, or null for exit) and then calls Close. According to the reworked base, the loop in Program opens whichever screen the settings name as "previous" once the current one closes. So every one of those hand-offs has to go through SetPreviousType now. That includes the null set in the constructor, which clears any stale target, and the exit path, which still passes null. Both new-game paths reset the move count with SetMoveCount(0). The session now calls that counter SetCounter, the same one ResetCube in the base zeroes.

The resume branch is the subtle one. It checks a pending-reset flag, flips it, resets the view, and then checks CanResume. The base now states that the session's ready flag is the pause state and that the session clock stops while it is set. That flag is what GetResetPending/SetResetPending map onto, so the branch becomes GetReady/SetReady. I am keeping the existing toggle of the current value rather than assigning false, because the condition already guarantees it is true, and the order of reset-view-before-resume stays as it is. Any behaviour change on resume should come from the flag's meaning, not from me restructuring the branch.

Credits are a real target change. CreditsScreen is not the screen to open any more, and the credits button should name AboutForm2. I will confirm that type has a constructor the Program loop can instantiate the same way it does the others, since the loop builds the screen from the type alone.

The drawing path needs the most care, because the names are less obvious. The frame handler adds a per-frame value from the animator to the rotation angle. The comment says this accumulates elapsed time, and the accessor for it is now GetTolerance. That name is unclear, so I still need to check that it really returns the frame's elapsed time and not a threshold. Otherwise the cube would spin at a constant or wrong rate. The same goes for the finally block. It must still close the scene even when drawing throws, and the base method that does this is PreDrawOpenGLStuff. That name is also unclear, and I will check that it does the end-scene/present work. The scene clear becomes DrawBackground. The caption suffix comes from GetTitle instead of GetHeaderValue, and the corner button's condition uses IsRegistered in place of IsInGame. I am not touching the condition's polarity; it stays negated. The button borders call ColorHelper.DrawGradientBorder with the same arguments and the same swapped colour order for the inner and outer frames.

I considered keeping thin shims under the old names in the base so this screen would not change. But the other cube screens are already written against the new names, and two sets of names for the same session state invites drift. Renaming at the call sites is the cleaner option.

Testing is mostly about navigation. For each button, a click inside its bounds should set the expected previous type (LevelSelectForm, SolverForm, CubeEditorForm, BlankScreen, AboutForm2, or null) and close the form. Both new-game paths should leave the counter at zero, the new-game flag set and the timer reset. Resume with the ready flag set should clear it before CanResume is consulted. When CanResume is false, the menu should stay open. A render smoke test should confirm that the scene is always ended, including when DrawScene throws.